Joining a chat through an invite link is recorded as if the owner had added the user. The member is saved with the generic "add" state, and the push goes out under the "added to chat" setting. The user should instead be recorded as having approved their own join, and the notification should be the join-from-link one, so clients can show the right message and apply the right push preference. This manager also has to match the reworked chat contracts: the member list, the avatar type and the user namespace.

Today the link-join path loads room members from `_chatMemberRepository.Get(chat.GroupUid).Data` and assigns them straight to `chat.Members`, then calls `RoomMap`. It builds the room photo URL with `(int)PhotoType.Chat.Big`. It then sends a member request with `State = ChatMemberStates.Add` and `PushMessageSettingName = PushMessageSettings.AddToChat`, owner as `UserId`. That state and setting describe an owner adding people, not a user following a link. I'll switch to `ChatMemberStates.ApprovedByUser` and `PushMessageSettings.JoinFromLink`. The request still carries `chat.OwnerId` as `UserId` and the checked users as `MemberUsers`, so only the meaning of the event changes.

The contracts are being reworked at the same time. `ChatMemberManager` now calls `.ToList()` on the repository's `Data`, so `Data` is probably no longer a list, and `Members` needs an explicit materialisation here too. It must still happen before `RoomMap`, since the per-user mapping reads the members. The avatar type moves to `AvatarType.Room`, and the `Traits` import is replaced by `Chat.V2.Users`, where the relevant types probably now live. I still need to check that `(int)AvatarType.Room` yields the value `GetAvatar` expects for a room image, or existing photo URLs will break. A test should join via link and assert the member state and push setting sent. It should also check that the photo URL carries the room avatar type, and that a room whose `InviteLink` is empty after mapping still returns null.